Binding this control to a model a second time stacks the event handlers. After each rebind, a click on one of the link labels (pracoviste, text, garant_dat, zzs_vl_zAny) opens its dialog once per bind so far. Ticking one of the optional-member check boxes, or changing the stav_prac combo box or the date pickers, runs the same write-back to the model several times. Reusing one control instance for different models should behave exactly like a freshly bound control: one dialog per click and one model update per edit, always against the model that is currently bound.

The bind method takes a model, assigns it to Model, and then wires up every interactive control with `+=` and an anonymous lambda. That covers the four link-label Click handlers, the CheckedChanged handlers on the choice and optional-member check boxes, TextChanged and SelectedValueChanged on comboBoxTypedStav_prac, and ValueChanged plus CheckedChanged for the dat_vb, dat_stav_prac and dat_ab pickers. It ends by laying out the control and calling OnBound. Nothing ever unsubscribes, so every extra call adds one more copy of each handler to the same controls. That is the cause of the repeated dialogs and repeated write-backs.

The handlers do not need to be re-created on each bind. The existing comment already says the dialog handlers read Model when clicked, not when attached. The check box and picker lambdas likewise refer to Model and to the controls, not to the `model` parameter. So one set of handlers attached on the first bind keeps working after Model is swapped. I'll add a private bool field that records whether the handlers are in place. Each subscription gets guarded by it, and the field is set to true at the end of the method, just before layout and OnBound.

There are other ways to fix this, and I don't like them. Unsubscribing first with `-=` does not work with anonymous lambdas unless every delegate is kept in its own field, which means a lot of extra fields for no gain. Moving the subscriptions into the constructor would break the ordering the method depends on. Today Checked, Value and the combo value are set before their handlers are attached, so showing the initial state writes nothing back into the model. A single flag keeps that ordering on the first bind and changes nothing else about the method's layout.

On later binds the ordering guarantee no longer holds, because the handlers already exist when the method sets Checked, Visible and Value. The comment about Checked being set before the handler needs to say this applies to the first bind only, otherwise it misleads. What actually happens on a rebind needs a look. If the new model's member presence differs from the old one, assigning Checked fires CheckedChanged, which then runs against the new Model. Assigning a date picker Value from the new model fires ValueChanged, which calls the picker's change method and probably writes that same value back. I can't yet say whether every one of those paths leaves the model untouched, so I'll check them before calling the rebind path clean. The choice_0 branch creates its user control lazily and calls BindExact on it, so the child control may have the same stacking problem inside its own bind method. That is worth checking separately.

The flag is set after all the subscriptions, so an exception partway through a first bind would leave it false and the next bind would attach everything again. That matches today's behaviour and is acceptable. The handler block that ends just before the flag assignment should also be checked, to see whether it is another subscription that needs the same guard.

A test should bind one instance twice, with two different models, and then assert the following. A link-label click opens exactly one dialog, built from the second model's member. Toggling an optional-member check box changes only the second model, and only once. Editing stav_prac or a date picker produces one update to the second model and leaves the first model unchanged. A second test should bind once and confirm that the initial Checked and Value assignments still leave the model unchanged.